The team-ordering comparator in the spawn assignment code uses the locals `aBack` and `bBack`, which don't say what they hold: the number of factions on each team. Rename them so the sort reads clearly, with no change to spawn placement.

The comparator passed to `teams.Sort` counts the factions in `World.Factions` whose `Team` matches each entry's team and stores those counts in `aBack` and `bBack`. It sorts by `bBack - aBack`, so larger teams come first. When the counts are equal it falls back to `b.Value.Team - a.Value.Team`. The names suggest something like a backlog or a back position, which misleads anyone reading the spawn logic. The comment above says position in this order picks the spawn point, so clarity here matters. I'm renaming them to `aTeamSize` and `bTeamSize` and leaving everything else alone.

I'm not refactoring the repeated `Count` call into a precomputed dictionary, even though it recomputes per comparison. That would change structure rather than just naming, and it belongs in its own change. The locals are only used inside this lambda, so nothing else needs updating. Behavior stays the same: descending by team size, ties broken by descending team id. Any existing spawn-order test should still pass unchanged. Ideally one test pins down that tie-break with two teams of equal size.